The inventory tests build many fixture objects under a parent in two steps. They create a picture or box with the shared GameTest helpers, then set its transform parent on a separate line. Sometimes that happens several statements later, as with the puppet box close button, or chained onto AddComponent, as with the book's close button. Other test files have their own private wrappers for the same job. I want the shared picture and box helpers to put an object under a given parent when it is created, so each fixture reads as one statement and keeps its world position.

Right now, whenever the inventory tests need a nested object, they call Picture or Box and then assign transform.parent afterwards. This happens in the Animated helper, the inventory slot icons under m_bar, the lock hole under the door, the book's close button, and the doll and close button in the puppet box test. The reparenting is easy to misplace. For the puppet box's close button it comes after both AddComponent calls. For the book's close button it is tacked onto the result of AddComponent<CloseBookButton>(), which hides it at the end of a long expression. Other test classes solve the same problem with their own private helpers. HintAndZoomupTests has Shown, and SceneStateTests has Child. So the need is real and shared, not specific to this file.

The fix belongs in GameTest. Picture should take an optional Transform parent, defaulting to null, and assign it right after setting the position. Box should be built on top of Picture and add the BoxCollider with the requested size. That way both helpers honour the parent the same way, and Box stops duplicating the renderer and material setup. A null default keeps every existing two- and three-argument call compiling unchanged, and assigning a null parent is harmless. I considered keeping per-file wrappers like Shown, but that multiplies small helpers that differ only in signature. I also considered a separate reparent helper, but that still leaves the two-step shape. The generic component-on-a-child helper should move into the base class too, taking a Transform instead of a GameObject, so the SceneStateTests callers pass .transform.

Ordering matters. Picture sets the world position first and then the parent. Assigning transform.parent keeps world position by default, so an icon created at Slot(i) + Vector3.back, or a lock at (0, 100, -1), lands where it did before. This matches the old create-then-reparent code exactly. One real difference: for the slot icons, the doll, the puppet box close button and the book close button, the parent now exists before the components are added, whereas before it was set afterwards. As far as I can tell, nothing in construction reads the parent. Runtime setup happens when EngineHost runs frames, but I still need to check that InventoryDisplayItem, PuppetBoxElement, PuppetBoxCloseButton and CloseBookButton don't look up their parent in Awake.

Within this file the edits are mechanical. Animated passes parent to Picture. The slot loop passes m_bar.transform. The lock hole passes door.transform to Box. The close buttons pass book.transform and box.transform. The doll passes box.transform. The m_journalItems object built with new GameObject("Pages") still sets its parent by hand, because it is neither a picture nor a box. The hint tests' Shown calls become Picture calls with Vector3.zero and the optional parent. MakePuzzle uses the shared child helper, which still sets a null parent when none is given.

Box's own behaviour changes slightly. It used to construct the GameObject with BoxCollider and MeshRenderer types in one call. Now it goes through Picture, which adds the MeshRenderer, and then adds the BoxCollider. The set of components, the collider size (size, size, 1) and the Unlit material should come out the same. Only the order of components on the object differs, which shouldn't matter to anything that fetches by type.

No new test is strictly needed, since the existing inventory tests depend on these hierarchies. They cover items caught by the lock under the door, slot icons under the bar, and the puppet box closing through its child button. If those still pass, parenting and positions are intact. A small check that Picture with a parent gives the expected transform.parent and an unchanged world position would pin down the helper contract directly.